The spectrum tool views (periodogram, AR spectrum and power bands) need an automated check that the lock command in each view's menu keeps the view tied to its current signal. Today nothing verifies that the menu item really sets the view's locked state. Without such a check, a regression could silently break pinning a view to a signal.

The test class already drives tool views through ShowWithView, which takes a plugin instance, a screenshot file name and a callback that gets the hosting control. Existing tests cover the views' content, such as the power bands view putting sine power in its band. None of them act like a user who picks the lock item from a view's menu and then checks that the view stays locked to its signal. I want a single theory over PeriodogramToolView, ARSpectrumToolView and PowerbandsToolView, so all three are covered the same way.

Inside the callback, I read the private _lockToSignalMenuItem field from the control by reflection and call PerformClick, which goes through the real click handler. I then read the LockedToSignal property from the plugin type on c.Tag and assert that it is true. This probably assumes each view's control keeps the view object in Tag and has a field with that exact name. I still need to confirm that for all three views. Each case saves a "-locked.png" screenshot named after its type.